In the defenders roster background setup, the loop that builds the centre pieces stores each factory description in a variable called `bottomFactoryDescription`. That name is wrong and misleads anyone reading the layout code. The name should match the centre piece it describes, as the sibling roster tabs are being tidied the same way.

The loop runs `Math.Max(_rows, MIN_ROWS)` times. Each time it builds a description from `DefendersRosterBgCenterPrefab`, parented to `Background`, and creates an instance from it. It then gets `DefendersRosterBgCenterBehaviour` and calls `SetIndex(i)`. Nothing in that block deals with a bottom piece, yet the variable is called `bottomFactoryDescription`. A reader could take it to be the rotated closing piece or the bottom spacer. The weapons and spells roster tabs are getting the same clean-up: `bgCenterDescription`, `centerBehaviour`, `bottomBehaviour`.

I'll rename the variable to `centerFactoryDescription` and update its one use in `_externalPrefabFactory.Create`. `centerBg` and `centerBehaviour` already read correctly, so I leave them alone. This is a pure rename inside one local scope. Behaviour does not change: the same prefab, parent, count and indices are used. No test has anything to pin down beyond the project still compiling.